The array converters for chart options still go through a private array-reading helper and a combined null-or-undefined check. Elsewhere the JSON element extension already has separate array, null and undefined checks. These converters should use that shared set, so JSON is read the same way everywhere and the extra helpers can be retired.

Today both converter methods in this file turn the incoming JsonElement into a list through a local _getJsonArrayElements call. Each item is then screened with _JsonElementExtension._isNullOrUndefined before the strict-mode handling runs. Sibling converters are moving to _JsonElementExtension._getArray and to separate _isNull and _isUndefined calls. Keeping the old helpers here means two paths for the same job, and they could drift apart. I swap in _getArray and write the test as _isNull(item) || _isUndefined(item). That keeps the meaning of the combined check explicit. It is the right form here, because one of the color-option sites elsewhere deliberately uses only _isNull.

The expectedLength comparison and the strict-mode branches stay as they are. A test should check that null and undefined items still hit the strict-mode path. It should also check that a length mismatch is still reported. I still need to look for any remaining callers of _getJsonArrayElements and _isNullOrUndefined before they can be removed.